A minimap place does not finish setting up in two cases: it has no marker sprite under it, or its end-quest list is shorter than its start-quest list. A start quest without a matching end quest should simply never be closed, so its marker keeps showing.

During setup, goQuest is taken as element 0 of GetComponentsInChildren<UISprite>(true). A place with no sprite child gets an empty array, so that indexing throws. ActiveQuest reads the two comma-separated lists pairwise and indexes endQuestIds[i] inside a loop that probably runs over the start list. When fewer end ids are given, that index runs past the end and throws. Both errors stop setup partway.

For the marker, I will use GetComponentInChildren<UISprite>(true). It returns null instead of throwing. ActiveQuest then calls goQuest.gameObject.SetActive(false), so I still need to check whether that path handles a null goQuest. For the pairing, I will guard with i < endQuestIds.Length and treat a missing end entry as not cleared. I prefer that to padding the list or shortening the loop to the end list, because shortening would silently skip the extra start entries. I will also extend the pairwise comment to say a start entry with no end entry is never closed. A test should build a bare place with no sprite and call Init on it. It should also take a real place whose start list is longer than its end list, clear the other quests, and check that the Quest marker is active.